Unzipping an archive into memory returns wrong data when the archive comes from a writer that could not seek. Such entries carry their sizes only in a descriptor after the data, so the bytes come back empty or cut short. A single read can also return less than was asked for. And when the archive is broken partway through, the caller silently gets the earlier entries as if that were the whole archive. Both overloads, by path and by stream, should return every entry in full, or return nothing when reading fails.

Both overloads of UnzipFileToMemory size each entry's array from zis.Length. They then make one zis.Read call and ignore the count it returns. When a writer cannot seek, the entry header carries no size and the real size follows the data in a descriptor. zis.Length is then probably not the true size when the entry is opened, so the array is the wrong length. Even with a good length, one Read may return fewer bytes than asked, and the rest stays zero. The (int) cast also caps an entry at int.MaxValue. I mean to copy zis to its end into a MemoryStream and take ToArray. That needs no declared size and no loop of my own. I could keep the size-based array and loop over Read, but that still trusts a size that may be missing.

The catch block logs and returns whatever was already added, so a cut-off archive looks like a complete one with fewer files. I will clear unzippedFiles in both catch blocks so a failure yields an empty list. The log call stays as it is. The test should write two entries through a ZipOutputStream over a stream whose CanSeek is false, so the sizes land in descriptors, and check that both entries come back whole. It should then cut the archive partway into the second entry, just past its name, and check that the result is empty rather than the first entry alone.